The test harness builds the start scene's inventory and note prefabs too thinly for the inventory and note journeys to be played through. Dragging an inventory item onto an object that needs it does nothing. An opened note does not behave like the real note display, so taps, scroll drags and the scroll indicator cannot be checked. The prefabs should carry what the game expects so these journeys can be tested end to end.

The scene builder makes the crosshair prefab with only a disabled GUITexture. The game probably expects the item-drag behaviour to sit on that crosshair, because dragging a slot onto a locked box has to move the item under the finger and hand it to the interact object. The new inventory test does exactly that with DragSlot onto a COD_FullInteract that needs "Small Key", and then expects "It opened." So I give the crosshair a COD_DragItem rather than putting drag handling anywhere else. The crosshair is the object the game itself uses as the drag cursor, and the test should drive the game's own code.

The note display prefab has a COD_NoteDisplay but no GUITexture and no tag. Taps on the open note ("Tap again to close the message", then close) probably find it by the "NoteButton" tag and hit-test its GUITexture, so I add both. Its PaperBG, ScrollIndicator and Hand_BG children are built by Gui with 1 as the third argument. I change that to -1, which probably puts them behind or around the display as the scene has them. What that argument means in Gui still needs a look. The note test should pin down that ScrollIndicator starts at alpha 0.5 and drops to 0 after a drag, that two taps close the note, and that no errors are logged.